In a Swiss-system competition, once every match of the current round has a score and the round is processed, asking for matches to be created produces nothing for the next round, or for round 1 when no Swiss match exists yet. The next round's matches should be built from its draw.

When `FBOULE15_TestToursComplets` returns an empty string, `0 & sStad = 0` holds and the code treats every round as complete. It then takes `max(STAD)+1` of the Swiss matches as `sStad`, falling back to "1" when there are none. It also sets `ii = 0 & sStad`, which is the next round number and never 0. The existing comment says this outright: no match is created in this call. That is the bug. A finished round leaves the user with nothing to play next.

I'll leave `sStad` holding the next round number and set `ii` to 0 instead. The code further down probably reads `ii = 0` as the signal to build matches from the draw for round `sStad`. I still need to confirm that path uses `sStad` as the round and reads the draw for it. I'll also rewrite the comment to match.

A test should cover an 8-team Swiss competition. It creates round 1 from the draw, scores every match, runs `FBOULE15_ProcTour`, and creates matches again. Round 2's matches should now be in MATCHS. The empty-MATCHS case, which falls back to round 1, needs the same check.